The fixed per-frame time step is written as a bare float literal that differs from place to place (0.0166666675f, 0.016666668f, 0.01666666666f). This hides that each one means one sixtieth of a second. The step should read plainly as 1/60 and be written the same way in the bat movement code and its siblings, so its meaning is obvious and consistent.

In batControler, TimePerFrame starts at the literal 0.0166666675f. pauseCatRecover sets it back to that same literal. The doc comment already says this is a fixed step in units per 60th of a second, but the number makes the reader do the arithmetic. The same step is spelled differently in CustomTween, moveItemControl and cat_controller. Those spellings are close enough to look the same, yet it is unclear whether they are meant to be. I want to write 1 / 60f in both places in this file, the initializer and the reset. That keeps the field and the pause recovery exactly in step. As a float, 1 / 60f should come out to the same value as the current literal, or at most one ulp off, so bat movement should not change.

I am keeping the step as a mutable field and not folding it into a shared constant. The pause handler sets it to zero, and the recovery handler restores it. The same sibling files get the same rewrite at the same time. A test should check that after pause and recovery the step equals 1/60f and the bat moves the same distance per frame as before.